When a scrolling list's content is exactly as tall as its view, the scroll bar's thumb position is computed by dividing by zero, so the thumb does not land in a sensible place. With nothing to scroll, the thumb should sit at the top of its track.

In ScrollBar.Update I map view.yView onto the track between view.yTop and view.yBottom using the ratio yView / (listHeight - viewHeight). The result is clamped so the thumb stays inside, then lowered by 10. When listHeight equals viewHeight that denominator is zero. Depending on the field types this either throws or gives a non-finite value. Mathf.Clamp probably does not rescue a NaN, so the thumb's position is wrong.

The smallest fix is to treat the ratio as 0 when listHeight == viewHeight. The thumb then sits at yTop minus halfHeight * scale, less the usual 10, which is the top of the track. I could guard the whole Position.Set call instead, but then the thumb would keep a stale position. Zeroing only the ratio keeps the clamp and the offset as they are. A list shorter than its view, with a negative denominator, is not touched here and probably still needs a look.

A test should check two things. With equal heights, the thumb y must be exactly yTop - halfHeight * scale - 10. In the normal scrolling case, the positions must be unchanged.